When the Exchange calendar loader runs a load that covers several timelines, the activities fetched for one timeline are reported under every timeline key in the request. Other calendar timelines then show events that are not theirs. Each timeline should receive only its own calendar's activities.

The loader fetches activities for one `key` through `ExchangeCalendarImporter.GetEvents`, using that timeline's factory. It then builds the result dictionary over all of `timelinesWithTimestamps.Keys` and hands that same `activities` array to every key. If the request holds more than one timeline, each of them is overwritten with this one calendar's data. The result may also be reported several times, once per key, with each report clobbering the others. The fix is to key the result by `key` alone, still with an empty folder array and no error, so `onLoadComplete` gets exactly what was loaded.

I keep the dictionary shape because `onLoadComplete` expects one. I only narrow its keys. A test should load two Exchange timelines at once and check that each one ends up with only its own events. Separately, the importer now drops timed items that lie wholly outside the range, so the test data's "Tomorrow" item should not appear in today's load.